When a pseudo-client creation request is rewritten for impersonation, the impersonation password goes into the request XML unescaped. A password containing characters such as &, < or " then breaks or corrupts the parsed request. Such passwords should reach the created client intact.

In the impersonation path of the handler, the encrypted password is removed from requestObjXML at posn. The plain password is then inserted in the same place, and the string is parsed again with XMLDecoder.ReadXml into a CreatePseudoClientRequest. The insertion puts raw text inside an attribute value. An ampersand, a less-than sign or a double quote in the password therefore yields XML that either fails to parse or ends the attribute early, so the credentials come out wrong. The fix is to escape the password with SecurityElement.Escape before inserting it. That fits the existing string-splicing approach. Rebuilding the request through a serializer would change more code than the bug calls for.

The backend test currently expects "imp-pass", which exercises none of this. I'll set the impersonation password to include &, < and ". The test should assert that the hyperV credentials in the CreatePseudoClientRequest received by CommServ decode (UTF-8) to exactly that string. The impersonation password configured in the test setup probably needs the same value, which I still need to check.